The Bullet joint classes cast their definition's BodyA and BodyB to locals named objA and objB, which reads like generic objects rather than rigid bodies. Rename these locals consistently across the joint implementations so the creation code is clearer, without changing behaviour.

In the Generic6Dof joint's creation method, BodyA and BodyB are cast with `as` to BulletRigidBody3D and stored in objA and objB. A null objB selects the single-body Generic6DofConstraint with AFrame and the false flag; otherwise the two-body overload with AFrame and BFrame is used. The same objA/objB naming appears in the Fixed, ConeTwist and Gear joints. This is a readability fix, and renaming only the locals keeps it as small as possible. Wrapping the casts in a helper is another option, but the per-joint null handling differs (Fixed and Gear return null without body B, while Generic6Dof and ConeTwist fall back to a world frame), so I keep each method as it is.

The rename has to cover the comments as well. The ConeTwist comment says objA is null when BodyA is not a rigid body, so it must say bodyA. A null bodyA still throws when `.Body` is read. That is not changed here. Nothing new needs testing, but existing joint-creation tests should still pass for both the one-body and two-body paths.